When the player bullet pool is full, a shot that was returned to the pool and then quickly fired again vanishes mid-flight. The leftover deactivation from its earlier return switches it off. Re-fired shots should keep flying until their own lifetime ends.

Right now, returning a bullet starts delayedBulletDeactivate. That coroutine waits one second and then calls SetActive(false) on the bullet no matter what. When the pool is full, that same parked bullet can be handed out and fired again within that second. The stale coroutine then deactivates a shot that is in flight. Cancelling the coroutine when the bullet is reused would require tracking handles in the firing path. A simpler fix is to check, when the timer fires, whether the bullet still sits at bulletStorage. Only a bullet still parked there gets deactivated, and one that has moved is left flying. This relies on the firing code probably moving the bullet away from bulletStorage. I should confirm that, and also that a bullet returned again is placed exactly back at bulletStorage.

The test fills the pool with maxBulletCount shots. It returns one bullet, waits 0.5 seconds, then fires again so that the returned bullet is reused. It asserts the bullet's x velocity is above 15 shortly after firing. It then waits past the one-second mark from the original return and asserts the bullet is still active.